The shop tests in this suite do not act the way a player does. When a screen shows several buttons wired to the same handler (inventory items, sponsor offers, achievement rows, in-app products), a tap always hits whichever button is found first. To reach a particular row, tests call the handler directly or set private state by reflection. A passing test can then describe something no player could do. Every shop action should go through a visible, enabled button the player could pick out by what it shows, and the popup a failed purchase opens should be closed the way a player closes it.

Today the host's tap command takes Type.Method, collects the active UIButtons whose onClick is wired to it, and calls the first one that is on screen. There is no way to say which of several identical buttons is meant. So SellingMaterials… taps InventoryInfoScript.SelectInventory and gets whichever item comes first, and only the following assertion that matSpr shows "bolt" tells us which one that was. The achievement test claims the second row with Engine.Call(rows[1].Claim). The purchase test buys money with Engine.Call on the first IAPInfoScript in purchaseMoneyGrid. If no button is wired at all, the old tap falls back to calling the method on any active MonoBehaviour of that type, so a test can invoke handlers that no player can reach.

The shared tap command is being reworked so that Type.Method@word picks the shown button whose path, or the ids given to its handler's component, contains the word. Missing, hidden and disabled buttons are all reported and never called, and the only case without a wired button is NGUI's OnClick message for toggles. That gives this file a way to name rows instead of reaching into them. The tests become "tap InventoryInfoScript.SelectInventory@bolt", "tap RequiteInfoScript.ClickRequite@spon", "tap AchievementInfoScript.Claim@A02" and "tap IAPInfoScript.Buy@money_1000". I pick each word to match what the row stands for: the material, the offer, the achievement id, the product. I still need to check that each one occurs in the path or the ids of exactly the row I want. If it matched an earlier row too, the first match would win and the test would quietly exercise the wrong button.

I prefer this to indexing into GetComponentsInChildren, which is what the code currently suggests. Indexing depends on the grid's child order and skips the checks that matter, namely whether the button is shown and enabled. Going through tap means a claim on a row whose button is off screen or disabled is logged instead of silently succeeding. The purchase test can also fold its separate "wait 0.1" into the same Run call.

The centre-tile test in the requite reward board does not fit this model. It forces the outcome by writing the private currentReward field through reflection between waits, and no player can choose that tile. Rather than keep a test that pins down a state reachable only from inside, I drop it. Any coverage of the board payout will have to come from a path a player can actually drive.

The stricter tap also removes a test elsewhere. The lobby test that opened a popup with "tap LobbyController.OpenPopup Hello" probably no longer works, because no button is wired to OpenPopup, and its popup section is being cut. The failed purchase here already opens the same popup with "Can't Buy Item". So after asserting that text, I tap LobbyController.CloseSuccessPanel and assert that popupPanel is no longer active, which keeps the close-button coverage in a flow a player really goes through.

The tests should pin down several things. Selling uses the bolt's cost within the held amount. Only the sponsor offer's click bumps the Requite count to 1. The second achievement tier pays out so that money reaches 400. After the failed buy, the popup closes and no jewels or purchase history appear. The named money product sets money to exactly 1000 with a single history record. If a tap hits the wrong row or nothing at all, these values will differ and the test fails instead of passing by accident.